The lottery game's view script and the item scripts around it are hard to read and maintain. Their names are misspelled or meaningless. There is a field for the special 4D room type with a garbled name, and a multiplier field likewise. Odds lookups take a parameter whose name hides that it is a bet type. Locals are named after their types or called "flag". Several public methods have names that say nothing about what they do. I want these renamed to clear, accurate names across the view, the root and the items that call them. Behaviour must not change, so the next person can work on betting and odds without decoding names first.

The view class stores the special 4D room type in a public field called `speace4D`, loaded from the "Special4D" player pref in startup and copied onto the `UIGame40Root` singleton. That field then drives which dropdown options get built and what `curGameId` becomes when the play index is below 3. There is also a `mutily` field. The two odds lookups, `GetOddsS` and `GetRateOdd`, take a `raoteType` argument that they compare against each entry's `betType`. Nothing else about that argument matters. The reconnect and init handlers name the enter-room body `sC_CMD_ROOM_ENTER_body2`. The normal-response handler takes `irDeleteKey`/`irDeleteValue` and keeps the revert check in `flag`. Public methods like `SwitchTagnStatus` and `GetErrWindow` do not describe their jobs. One picks the play to show and the other shows a tips page.

Nothing is broken functionally. The problem is readability, and the fix is a straight rename. I'll use `special4D`, `multiple`, `betType` for the odds parameter and `GetSpecialOdds` for the special-odds lookup. I'll use `enterBody`, `response`/`needRevert`, `req` for the send-bet request, `ShowPlay` and `ShowErrorTips`. The normal-response handler gets `key`/`value`, matching the other event handlers already registered. I'm deliberately not restructuring anything. For example, the dropdown branches for `special4D == 1` and `== 2` differ only in their stray debug logs, and the two switch statements on `cmd` could be merged. Folding those together would mix a behaviour-sensitive edit into what should be a pure rename and make review harder, so it stays as is.

The public renames ripple out. `speace4D` exists on `UIGame40Root` too, and the item classes read it when filling `roomType` in a bet. `Game6Item` and `Game9Item` are among them, so all of those references move to `special4D` together. `UILotteryGamePage.OnClickPlay` calls `SwitchTagnStatus`, so it becomes `ShowPlay`. While I'm there, the root's `BetGameToupData` becomes `SetBetItemId`, since it only assigns `betItemId`. Every item that calls it gets updated. `Game9Item.paySendData` becomes `getBetData`, and `GameIDManager` collects bets through it. The typo `OnButtonInupt` is fixed at its call site. `getGold1` becomes `getGoldAfterDiscount` in the root's total. Its definition needs checking to confirm that's what it computes. Game9Item's `InitTypes` locals get names that show the `betType - 501` shio offset. The `new UnityAction(...)` wrappers reduce to method groups, which add and remove the same listener.

Callers of `GetOddsS` and `GetErrWindow` outside this file still need a search. The same goes for scene or prefab wiring that references `SwitchTagnStatus` or `ShowPlay` by string through button onClick events. Unity serializes persistent listeners by method name, so a rename would silently drop those. `OnClickPlay` is probably the wired entry point, and its name stays, which helps. The renamed fields are `[HideInInspector]` public ints, so serialized values, if any, would be lost under the new names. `special4D` gets assigned at runtime from PlayerPrefs, and `multiple` is never assigned in the view, which probably makes that harmless. It's still worth a check.

The PlayerPrefs key "Special4D" stays exactly as written. Changing it would reset stored player choices.

There's no logic to unit-test here. The check is that the project compiles and that behaviour is identical. Entering a room should show the same dropdown options for each stored `special4D` value. Choosing a play with id below 3 should still set `curGameId` to the special type. Odds shown for a given bet type should match before and after. Reconnect with an unchanged `logicSeq` should still skip reinit. Placing bets should produce the same `roomType` and totals.